The delivery order screen stores its offline data in the sales order tables. When it caches a delivery order, it reads existing item rows from the sales order item table. It also creates that table at startup. When it loads a delivery order back from the local store, it queries the sales order general and item tables and filters on the sales order number column. As a result, offline delivery orders don't show their own header or items, and delivery data can get mixed with sales order data. The screen should store and read delivery orders through the delivery order local tables, keyed by the delivery order number.

This view model handles delivery orders. CurrentOrder exposes intDONo, and the mapping targets are DeliveryOrderGeneralOutputModel and DeliveryOrderItemOutputModel. Yet every local-storage call points at sales order types. The pre-transaction read of existing items uses LocalSalesOrderItemModel, although it already filters on intDONo. The table-creation block checks for and creates the LocalSalesOrderItemModel table. GetLocalOrderGeneralAsync and GetLocalOrderItemsAsync build SQL against LocalSalesOrderGeneralModel and LocalSalesOrderItemModel, comparing so.intSONo and sod.intSoNo to CurrentOrder.intDONo. So the offline path either reads sales order rows that happen to share a number, or finds nothing. The header and items shown offline are then wrong or empty.

This probably started as code lifted from the sales order screen, with only the output models renamed. The fix is to point these places at LocalDeliveryOrderGeneralModel and LocalDeliveryOrderItemModel and filter on intDONo. The other option the code suggests is to keep the sales order tables and treat the DO number as an SO number. I'm rejecting it because the two entities are distinct, and sharing tables would let rows collide across modules. I'm assuming the delivery order local models exist in the project and carry an intDONo column. The existing query already uses intDONo, which supports that, but I still need to check the model definitions. I also need to check that their properties map cleanly onto the delivery output models through ModelHelper.MapToObject.

All the spots need to change together. If the existing-items read used one table while the transaction inside RunInTransactionAsync wrote to another, the dedupe or replace logic would silently stop matching. That transaction body and the code that creates or inserts the general table still need a look, to confirm they already use the delivery order types. If they don't, they need the same change. The table-creation block must create the delivery order item table, or the first offline save fails on a missing table. Existing installs that only ever created the sales order item table will now get the new one created on next startup, because of the IsTableExistAsync check. Any delivery rows previously written into the sales order table are simply left behind. No migration is planned for them.

The query strings still interpolate intDONo directly rather than binding it as a parameter. Since it is a number this works, and I'm leaving the style alone. The aliases so and sod are cosmetic.

A test should save a delivery order offline and then load it back, checking that the header and items come back intact. It should also check that a sales order with the same number in the sales order tables does not leak into the result. A second test should run startup on an empty database and confirm the delivery order item table exists afterwards.